When a supplement ball arrives at a negative angle, it snaps to the wrong diamond slot. For example, a ball at about -140 lands in the upper-left slot instead of the one beside it. The negative-side angle bands should mirror the positive side so balls land where the player expects, whichever side they come from.

In the negative-angle branch of SupplementBall, the lower bands split at -145 and -175. The branch for (19, centerLine+2) catches everything from -145 up to -105. The (19, centerLine+1) branch covers -175 up to -145. Anything below -175 goes to (18, centerLine). The upper bands step in 30-degree widths: -15, -45, -75, -105. The last bands break that pattern, so they probably don't mirror the positive branches. An angle such as -140 therefore resolves to (19, centerLine+2) when it belongs to (19, centerLine+1). The old comment about these bands also needs to go. It says -175 matches no branch, but -175 satisfies the -175 to -145 test, so the comment is inaccurate.

I'll keep the existing if/else chain and its target cells. Only the cut points move: -135 and -165 keep the 30-degree spacing, with the final band below -165. Each boundary stays inclusive on the lower side and exclusive on the upper, which leaves no gaps. I haven't confirmed that the positive branches use the matching values, so that still needs a look. A test should check that -130 and -135 map to (19, centerLine+2), that -140 maps to (19, centerLine+1), that -165 maps to (19, centerLine+1), and that -170 maps to (18, centerLine).